The main client window still carries designer-default names that say nothing about what the controls are. These are linkLabel1 for the website link, panel2 for the logo panel and label1 for the local-session status text. The click handlers are btnPreferences_Click_1 and button1_Click_1, and the second one actually serves the local preferences button. This makes the form hard to read and easy to wire up wrongly. Please give these controls and handlers names that describe their roles. The window must look and behave exactly as before, with no visible change for users.

The form declares its controls as fields, builds them in InitializeComponent, and wires their events there. Most controls already have meaningful names: btnPreferences, btnLocalPreferences, btnHelp, labelStatus, panelLocal, tabControl. A few are still generic. The LinkLabel showing the vendor address is linkLabel1. The panel whose background is Resources.AppLogo_TP3_localplus_83x83 is panel2. The white label inside panelLocal that reads "Start local session" is label1. The handlers are worse. btnPreferences is wired to btnPreferences_Click_1, and btnLocalPreferences is wired to button1_Click_1, a name that hides that it opens ClientSettingsForm on TAB_PREFERENCES. The "_1" suffixes and the "button1" prefix are probably left over from renaming buttons after their handlers were generated. The only cost is readability.

I plan to rename based on role. linkLabel1 becomes linkLabelWebsite, panel2 becomes panelLogo and label1 becomes labelLocalStatus. The handlers become btnPreferences_Click and btnLocalPreferences_Click, matching the buttons they serve. I could instead add comments or leave the fields alone and only fix the handlers. But the misleading names are the actual problem, and a partial rename would leave the form half-cleaned. I am keeping labelStatus as it is, because it is already descriptive and belongs to the Plus tab. That is why the new local label gets the "Local" qualifier.

Each rename touches several places. There is the field declaration, the construction in InitializeComponent, every property assignment, and the Controls.Add calls on panelLocal and on the form. There are also the designer section comments. The constructor's linkLabel1.Links.Add call with "www.vendor.example" must follow as well. The Name property strings need updating too ("linkLabelWebsite", "panelLogo", "labelLocalStatus"). Otherwise the designer and any lookup by name would disagree with the field names. Before settling on that, I still need to search for anything that looks controls up by their old Name strings, and for any saved layout or resource keys tied to those names. For the handlers, I rename both the method definitions and the EventHandler subscriptions so they stay in step. The handler bodies do not change.

For edge cases, I confirm that neither btnPreferences_Click nor btnLocalPreferences_Click already exists in this class, or the compile fails on a duplicate member. The same goes for the new field names. I also keep every property value unchanged: locations, sizes, TabIndex values (29, 30 and 41), fonts, colors, text and the background image, so the window looks identical. Tab order depends on TabIndex and that does not change, so keyboard navigation is unaffected.

The form's .resx probably still holds entries only for $this.Icon, given the resources.GetObject call. Renamed controls with no localized properties should therefore need no resource edits. I still need to check whether the resx carries keys under the old control names, because stale entries would be harmless but untidy. No other code file should reference these private fields or handlers, but a project-wide search for the old identifiers is worth doing before finishing.

There is nothing new in behavior for a test to catch, so the checks are about preserving behavior. The project must build. Clicking the preferences button on the Plus tab must still open the network settings tab and force a retest. Clicking the local preferences button must still open the preferences tab. The website link must still carry its link data. The logo, link and local status text must appear in the same positions. Opening the form in the designer also confirms it can still load the renamed members.